The index of the scale break that follows an axis segment is read under unclear, inconsistent names in the charting code. This makes the scale-break clipping and layout logic hard to follow and review. It should have one descriptive name everywhere, with rendering behavior unchanged.

In this file, when a series has m_bContinuousOverScaleBreak set and the current segment's index is zero or greater, the segment's DrawRectangle clip is widened by m_dGap of axisX.m_listScaleBreaks at that index. On a reversed axis the extra width goes on the left. A negative index means no break follows, as for the trailing segment, so nothing is widened. The logic is right, but the index is read as amzoc here and as mtwyn in the axis layout code. Those are probably the same value. The comments have to explain what it means each time.

I am giving it one readable name, ScaleBreakIndex, rather than adding more comments, so every reader sees the same meaning. Every read has to change together: the series clip paths, stacked segments, constant lines and bands using m_activeAxisRange, and the axis segment layout and value-to-coordinate code. The segment's maximum, now read as amvfi in the annotation path, also gets a readable name. This is a pure rename. A test should pin the clip at 100..310 for X=100, W=200 and gap 10, and at 90..300 on a reversed axis. It should also check that a segment with a negative index keeps its clip unwidened.